The Android document fragments, such as the sale voucher item list, do not build: the `Register` attribute that gives each fragment its Java type name cannot be resolved. The Droid project needs to compile again, with every fragment keeping its existing Java registration name.

`SaleVoucherItemListChildFragment` carries `[Register("pohoda.droid.views.fragments.documents.salevoucher.SaleVoucherItemListChildFragment")]`, but the file imports only the Pohoda view model and fragment base namespaces. `RegisterAttribute` lives in `Android.Runtime`, which is probably not brought in globally, so the compiler cannot find the attribute. The same probably holds for the other document fragments across the issued offers, issue slips, received invoice, received orders and sale voucher folders, most of which have the same import set.

I could fully qualify each attribute as `Android.Runtime.Register`, or add one project-wide global using. Instead I add a plain `using Android.Runtime;` to each file. That matches the per-file import style these files already use and leaves the attribute arguments untouched. The registered names must not change, because Java-side lookups probably depend on them. The other fragment files need the same import. The check is a clean build of the Droid project, with the generated Java class names for these fragments staying the same.